The general ledger posting rule classes no longer resolve their `Compile` parameter types cleanly. The short names `Models.DocumentSummary` and `Enum.CreateUpdateMode` are ambiguous or point to the wrong place. The rules should build again with the same posting behaviour, because nothing in the ledger can post until they compile.

Every posting rule in `Dallanix.Logic.GeneralLedger` declares `Compile` with `Models.DocumentSummary documentSummary`, and most also with `Enum.CreateUpdateMode mode`. Both names are partly qualified, so they depend on how the compiler resolves `Enum` and `Models` from inside this namespace. The namespace or using layout is probably shifting, so `Models` no longer lands on `Dallanix.Logic.Models` and `Enum.` is no longer the right prefix. A few rules, such as the fixed asset and receipt ones, already use plain `CreateUpdateMode`, which shows the short form resolves there.

I want one consistent form rather than a fix in each file. `CreateUpdateMode` stays unqualified, and the summary becomes `Logic.Models.DocumentSummary`, which anchors on the enclosing `Dallanix.Logic` namespace. I prefer this to a using alias because it stays local and explicit. I am not changing the bodies, including the rule matching through `RuleEngine.CompileRule(...).All(...)`. Every rule that implements the shared interface needs the same edit, and the interface itself still needs a look so the signatures stay identical. Unused using directives that pull in `Logic.Models` sub-namespaces come out so they add no ambiguity. The check here is that the project builds. Any existing posting tests should then produce the same ledger entries as before.